In SimpleBinaryWriter, the buffer-growth, array-write and fixed-size string-write methods use locals named num and num2. These names say nothing about what the values hold. That makes it hard to check the sizing and copy arithmetic when reviewing or debugging serialization. The locals should get names that state their meaning, and the writer's behavior must not change in any way.

GrowBuffer adds count and neededSize into num. If data.Length is smaller, it starts num2 at data.Length and grows it by Math.Max(num2 / 2, 1) until it reaches num, then calls SetBlockSize. WriteArray keeps Buffer.ByteLength in num. WriteString keeps Math.Min(bytes.Length, bytesSize - 1) in num, which caps the copy one byte short of the field, probably so a terminator fits. It still advances count by the full bytesSize. Each of these locals plays a distinct role, so I'll call them requiredSize, newSize, byteLength and copyLength. The same kind of cleanup is going on in other classes such as GodWeaponUtil and SkillSlotInfoAtHome, so this matches the ongoing style.

I am deliberately leaving the logic alone. I won't touch the growth factor, the Math.Max floor of 1 that lets an empty buffer grow, or the bytesSize - 1 truncation, even where they look worth revisiting. A pure rename keeps the review trivial. Each new name appears only inside its own method and clashes with no field, so no callers change. A test should still check three things: growth from a zero-length buffer reaches at least the needed size; WriteArray advances count by the array's byte length; and WriteString with a string longer than bytesSize copies at most bytesSize - 1 bytes while advancing count by exactly bytesSize.